When the app is in dark mode, or when the theme is switched at runtime, the custom palette colours (canvas, cards, ink, gold and the like) stay on the light set. Pages come out light-coloured inside a dark shell. Every page should repaint its shared palette colours to match the active light or dark theme.

Today ApplyTheme only sets RequestedTheme on the root content, which is _sidebar. That flips the built-in WinUI controls. Our palette brushes come from App.xaml and are held by StaticResource or fetched through Brushes.Resource, so they never react to the theme. The fix is to mutate the Color of those shared SolidColorBrush instances, since every holder then repaints. I'm not using ThemeDictionaries because pages probably build brushes in code through Resource(), and that route would not track the theme.

I call the helper right after setting RequestedTheme in ApplyTheme. I also subscribe to _sidebar.ActualThemeChanged, because the Default preference follows the system theme, which can change while the app is running. I hook that subscription before the first ApplyTheme call. The light colours must be captured from the brushes before any dark write, or switching back to light would be lost. A test should pin down that toggling Dark, then Light, restores the original App.xaml colours.